Several animation update methods in CrystalEcho and similar components use placeholder local names like `num`, `a`, `time2` and `tg1Iv`. These say nothing about what the values mean, so the curve-driven scale and fade logic is hard to read and maintain. Rename them so each name says what the value is, with behaviour unchanged.

In CrystalEcho's update, `t` is `_Time / ScaleTime` and is fed into `BlendCurve`. The result is stored in `num`, which drives both the Lerp of `localScale` from `FromScale` to `ToScale` and a fade from 1 to 0. The fade value sits in `a` and is then written to `Sprite.color`'s alpha. I'm renaming `num` to `blend` and `a` to `alpha`. That makes it clear one curve value drives two properties. I considered inlining `alpha`, but a named local reads better next to the color copy-modify-assign pattern, and that pattern stays as it is.

The same naming problem shows up in Explosion, BonusText, FlapController and Echo, so I'm doing the same pass there for consistency. Where a scale blend and an alpha blend sit side by side, the names should tell them apart. This is a rename, plus inlining FlapController's `vector3` and dropping BonusText's `color` alias. The arithmetic, the order of operations and the values written must not change, so existing behaviour tests (if any) should pass untouched. A quick look in play mode should confirm the scale and fade still match.